Picking "Phonatic" or "Remington" in the keyboard combo of the story editor or the TV script editor does nothing today. Every key still types its plain Latin character, so Hindi cannot be typed into a story at all. Both layouts should type Unicode Devanagari, which is what stories are stored in.

Phonatic is the phonetic layout. Each key gives the letter that sounds like it, and Shift gives the aspirated or long form. Vowel keys should give matras after a consonant.

Remington is the typewriter layout used by Kruti Dev. Half letters, ि typed before its letter, the reph typed after, and overstruck vowels should all come out right. For example, " BArat kI p/rgti" should give " भारत की प्रगति", and " fgUnh /keZ" should give " हिन्दी धर्म".

Right now `keypressphon` and `keypressreming` both just return `AscW(key)`. The callers in `editor` and `editortv` then run that value through their code checks (132, 133 and so on) and set `e.KeyChar`. With no layout table behind either function, the combo choice has no effect. The fix is to give each function a real mapping. Several keys cannot be handled by mapping one character to one character, so the functions also need to see the text before the caret. I will add a `TextBoxBase` parameter and pass `txtstory` from both `KeyPress` handlers.

I want to keep the contract the callers already use: return one integer that the caller types. The alternative is returning a string and rewriting both handlers, but those handlers carry their own special-code branches, and I would rather not touch them. So when a key must change earlier characters or type more than one, I edit the box directly. I select the affected characters before the caret (plus any selection) and replace them with all but the last character. Then I return the last character as usual. If the replacement is empty, I retype the character just before the ones being removed, so there is still something to return. Devanagari code points sit far above the small codes the callers special-case, so those branches should not fire for mapped keys. Keys in neither table (digits, space, Enter, Backspace, control keys) come back unchanged.

I will write the tables as compact rows of "key followed by output" words and build a dictionary from them. That keeps each layout readable in one place instead of hundreds of `Case` lines. For Phonatic, a vowel entry holds both the full vowel and its matra. After a consonant the matra is used, and elsewhere the full vowel. `a` after a consonant is the inherent vowel, so it types nothing. A flag remembers that case, so the next vowel is the full form: kaI gives कई. Consonant detection covers U+0915 to U+0939, the nukta, and U+0958 to U+095F.

Remington needs more state. `f` types ि in front of the letter it belongs to, so I remember that an ि is waiting. The next consonant is then placed before it. If that consonant is a half letter (ending in virama), ि keeps waiting, and a following `k` turns the half letter whole and puts ि after it. Overstrikes come from a pair table keyed on the previous character plus the new output. Examples are virama plus ा removing the virama, अ plus ा giving आ, and आ plus े giving ओ. `Z` (the reph) must move in front of the whole preceding syllable. I will walk back over matras, then over consonants joined by virama and any nukta, looking at up to 12 characters before the caret.

Edge cases to watch:
- Typing at the very start of the text, where the text before the caret is empty.
- Typing with a selection active.
- Overstrikes where the previous character is not the expected base.
- The syllable walk stopping correctly at a non-conjunct.

The `editor` handler also turns on `tmr_refresh` for certain ASCII codes such as 71, 90, 97 and 104. Those keys now return Devanagari, so that condition probably needs a look separately.

For tests, I will add a helper that sends WM_CHAR per character through the control's `WndProc`, so the real `KeyPress` handlers run. One test selects Phonatic in `editortv` and types " BArat kI p/rgti", expecting the script to end with " भारत की प्रगति". That covers Shift aspirates, matras, the inherent `a`, and the virama conjunct. Another test selects Remington in `editor` and types " fgUnh /keZ", expecting " हिन्दी धर्म". That covers the waiting ि, a half letter, the half-to-whole overstrike, and the reph.